The shared module's error handlers ask the error object "is this an application error?" under a name that does not match the one the forms are moving to. It also imports an enumerations namespace that differs from the one the forms qualify against. This probably breaks the build or behaves inconsistently. The module should use one check and namespace, and name the Study and Custom tab mode codes for the test options screen.

Right now the ErrorHandler blocks in GetApplicationImage and IsFormLoaded call .ProcessError(Err). If it returns True they call ReRaiseErr. Otherwise they call RaiseError with CLASS_NAME and the routine name. Across the forms the same question is asked as ErrHandler, ErrInErrHandler or PassivePoll. I am settling on IsApplicationError everywhere, so these two handlers must switch too. I will not do a blind text replace. In frmMain, PassivePoll("BrataRex") is really a profile lookup and becomes ProfileExists. A string argument, not Err, is how I tell those calls apart.

The Imports line moves from VeldaNix.PrivCenumerators to VeldaNix.Cenumerators, which the forms already qualify with. Any unqualified enum member this module uses then needs a look to see whether it still resolves. I add Short constants for the options screen's mode codes, 1 for Study and 3 for Custom, next to PROFILE_ADD and PROFILE_EDIT, so callers stop using bare numbers. A test should pin down that an application error is re-raised as it is and any other error is wrapped with the routine name.